The "signed in, on the search tab with empty fields" setup step is written out twice. The device test helpers carry it inline inside SearchFirstPool, and the main view-model tests keep their own private copy. Other test classes should be able to reach that starting state through the shared helpers, so there is one definition to keep correct.

Right now SearchFirstPool in StartTests signs in, taps fragment_main[0], then taps ButtonClear, and only after that starts choosing a pool. The main view-model tests have a private EmptySearchTab that repeats exactly those three steps through StartTests.SignIn. Two copies will drift apart if the clear step or the tab index ever changes. So I am lifting the three steps into an internal static EmptySearchTab(AppFixture) beside SignIn, and SearchFirstPool will call it before its pool steps. The other approach is to make the test class's private helper public, but the shared setup states already live in StartTests, so it belongs there.

In the main tests, the private method goes away. Search and SearchFormTakesSuggestionsModalityTokensAndOrderedDates will call StartTests.EmptySearchTab(App) instead. This is behaviour-preserving: the command sequence stays the same, so the existing tests that run these paths are enough to confirm nothing shifted.